When a connection to the server fails, the client has no single way to decide whether trying again makes sense. Callers need to tell apart failures worth retrying (server unreachable, transient error) from ones that will never succeed on retry: logon refused, unauthorized, forbidden, untrusted certificate.

This static class already holds extension helpers over IRestResponse, such as the replaceable message text that gives fixed English wording. I want one more extension, CanRetryConnection, so callers don't each re-derive the retry rule from the response fields. The order of checks matters. First, a non-empty LogonResult other than "Success" means the server answered and refused the logon, so no retry. Next, if WebExceptionStatus isn't Success, the request failed at transport level: retry unless it's TrustFailure, since an untrusted certificate won't fix itself. Otherwise the server replied, and I refuse retry only for Unauthorized and Forbidden. Any other status, including server errors, counts as passing.

The call sites that decide on retries probably need a look to use this. Tests should pin down that a failed LogonResult wins even when the transport status would allow a retry. They should also cover TrustFailure versus other transport failures, 401 and 403 versus other codes, and an empty LogonResult with a success status.